When a price list has no items yet, the first item cannot be added with the right number through the price list screen's Gravar. Each new item should be numbered as the list's highest item plus one, so an empty list's first item gets 1 and the next gets 2. This matters because every new price list starts empty, so adding its first item has to work.

The screen numbers a new item as BuscaTabelaPrecoServico.ObterProximoCodigoItemTabelaPrecoItem(codigoTabela) plus one. Despite its name, the method hands back the list's highest item code, not the next one. I need to check how it computes that. If it takes a plain maximum over the list's rows, an empty list probably either throws, because the sequence is empty, or yields a null the caller can't use. That would explain why only the very first item of a new list goes wrong. The fix belongs in the service: when the list has no items, it should report 0. Only that list's items should count (the filter on CodigoTabelaPreco), so rows of other lists don't change the number. I'm not renaming the method or making it return "max plus one" itself. The screen already adds one, so that would shift every caller.

The test should recreate the TabelaPrecoItem table so it starts empty. It then adds two materials to list 3 the way Gravar does, reading the highest code each time and adding one. It asserts, through BuscarTabelasPrecoItens(3), that the items come out as 1 and 2. That pins down the empty case and the normal increment that follows it.